On the Stage User Link screen (menu 1_3_14), the master toolbar still shows New Entry and Browser, but they have no action here. Clicking either one fails with "Object reference not set". The buttons should not be offered on that screen, the same as on Document Stage Link.

When the Stage User Link form sets up its iReckMasterToolbar1, it already hides btn_Save and comboEditChangeLayout and sets EnableEditBar. After that it calls StageUserLinkLoad on the user control. Nothing hides btn_AddNew or btn_Browser, so they stay visible. This screen has no handler for either button, which is probably why clicking them ends in a null reference. Making the buttons do something would be pointless because the screen has no new-record or browse concept. Document Stage Link already handles this by hiding them, so I'm doing the same next to the other hidden buttons, before the load runs. That way a load error, which appears in a message box while the form still opens, doesn't leave the buttons showing.

The test opens the form from the menu as "Stage User Link" / "1_3_14" and gets the iReckMasterToolbar1 field. It asserts that neither btn_AddNew nor btn_Browser is Visible. The existing menu test that loads 1_3_14 should keep passing.